Validating an SSIS destination component before its connection manager is assigned throws an exception, because validation asks the connection for the composite record list. Validation should finish cleanly in that state. Separately, the processing loop writes the error column on every row, successful ones included. It should write it only for failed rows.

Validate runs its early checks and may return VS_ISBROKEN. After that it calls m_connections.GetCompositeRecordList(Record) with no guard. When no connection is set up yet, which is normal at design time, m_connections is null and the call throws. I plan to return the status gathered so far when m_connections is null, before the composite lookup. I prefer this to forcing VS_ISBROKEN, because a missing connection is probably already reported elsewhere, and I don't want to turn a configuration step into a hard error. The sibling components that use m_connection and m_sf have the same unguarded call and need the same guard.

In the row loop, SetErrorColumn is called for every record whatever wr.status says. I'll call it only when !wr.status.isSuccess, so successful rows no longer get an error code written to them. Tests should cover two things. First, Validate with a null connection returns the prior status and does not throw. Second, a mix of good and bad records sets the error column only on the failing rows.